Entity classes with binary columns (byte[] properties) break: creating a new entity, or loading a row whose binary column is NULL, fails instead of leaving that field empty. Binary fields should start out, and read back from NULL, as null, while strings stay "" and numbers 0. Separately, the shared data object is being renamed and moved into the connection namespace, so entity saving has to follow.

Right now the entity base class fills every column property with an empty value in two places: the reset loop over Columns and FromDb when the database value is null or DBNull. Both use the same rule: "" for string, otherwise Activator.CreateInstance(type). That is fine for value types, but byte[] has no parameterless constructor, so Activator throws. Any entity with a binary column therefore fails on reset, and again when such a column comes back NULL. The fix is one helper, used in both places, that returns "" for string, Activator.CreateInstance for value types, and null for everything else. I'd rather branch on IsValueType than special-case byte[]. That way any other reference-typed column also ends up null instead of going through Activator, and the string, number and bool behaviour stays as it is. Nullable value types still go through Activator and still come out null, so nothing changes there.

The data object class is also being renamed from DBObject to ClsData and moved into ElnoTor.Data.Connection. Save declares its local with that type, so it needs the new name and the using. Tests should cover several things: an entity with a byte[] property constructs without an exception and its binary field is null; FromDb returns null for a DBNull binary value, 0 for an int and "" for a string; and the other FromDb conversions, such as the bool and DateTime-to-string ones, behave as before. I still need to check that Save's parameter binding turns a null binary value into a database NULL.